The shared game state lives in a static class with the cryptic name `dd`. Every script reads and writes things like the season number, the language flags, coins and timers through it. The name tells a reader nothing, and it is easy to misread or collide with. I want that holder renamed to something self-describing, `GameManager`. Every script that uses it, including the loading screen, should refer to it by the new name, and runtime behaviour must stay exactly the same.

The loading-screen script, asLoad, touches the shared state in two places. In Start it checks `dd.seasonNum == 0.0f` to call `Application.LoadLevel(3)`, and then clears `dd.gameStartInMenu`. In OnGUI it checks each language flag in turn (EnglishLanguage, RussianLanguage, FrenchLanguage, turke, chehia, ruminia, UkrainianLanguage) and draws a "loading" box for each flag that is set. These are all plain static field accesses. That makes the work a mechanical rename, with no redesign of how the state is stored.

I am keeping the odd field names as they are: hideButttons with three t's, turke, chehia, ruminia. Renaming them too would widen the change and put more call sites at risk. The reflection use in gameGUI also matters. It looks up "ponyACT" + ponyNum on the type via `typeof(...)`, so that `typeof` has to point at the renamed class. The field names must not change, or the lookup silently returns null and every character shows as unlocked. Doc comments that say "dd flag" should be updated as well, so the prose matches.

Every other script that references `dd` needs the same treatment: gamePlayGUI, MainMenuBGcontroller, gameGUI, and probably more. The class file itself has to be renamed so the type name matches. A search for remaining `dd.` and `typeof(dd)` uses should come back empty once this is done.

Behaviour should not change. The loading screen still jumps to level 3 when seasonNum is 0. gameStartInMenu still ends up false. The label text and layout stay the same, and the chehia flag still shows the English word. A test should check that the project compiles. It should also check that the locked and unlocked state of the characters still resolves through reflection, and that each language flag still draws its own label.